When a tap command names a script type and gives field=value pairs, the harness ignores the values while an active object holding that script exists. It returns that first object, which may be the wrong button. The values are only applied when no such object exists and a blank placeholder gets made. A scene with several buttons of the same kind, differing only in an inspector field such as an enum, can't be targeted, so tests tap the wrong one. A tap with field=value pairs should pick the active object whose script matches those values, and fall back to a placeholder only when none matches.

Right now `Find` first calls `Engine.FindActive(name)` and returns whatever it finds. Only after that does it resolve the type from `SettingManager`'s assembly. The field=value words, from index 2 onward, are parsed inside the placeholder's initializer lambda. So they only ever shape a freshly made placeholder and never take part in choosing among existing objects. With two active buttons of the same component type, the user gets whichever `FindActive` returns first, no matter what values they wrote.

My plan is to resolve the type first, and treat a non-Component type as no type. Then I parse the pairs up front into a list of FieldInfo and converted value, using the same enum-or-ChangeType conversion and the same "has no field" message. If the list is empty, behaviour stays as today: `FindActive` by name or script. If it is not empty, I walk `Engine.AllObjects` and each object's components. I return the first object that is active in its hierarchy and has a component of the type whose fields all equal the given values, compared with `object.Equals`. That comparison works because the parsed values are already converted to the field's type, so an enum compares with an enum and an int with an int. If nothing matches and the type exists, the placeholder still gets the same values, now applied from the parsed list. I considered leaving `FindActive` first and only checking the values afterwards, but that rejects a match without being able to find the right sibling, so a full scan is needed.

Edge cases matter here. If the name isn't a known Component type, no pairs are parsed, since the loop is guarded by `type != null`. The lookup then goes through `FindActive` exactly as before and returns null if nothing is found. Bare words without '=' are still skipped. An unknown field is reported and left out of the match. So a tap whose only pairs are bad falls back to the plain name lookup, which seems acceptable. I check `activeInHierarchy` per object so inactive duplicates are never chosen. `List<>` needs `System.Collections.Generic`. I should check that `Engine.AllObjects` exists and includes the scene's objects.

A test should set up two active objects with the same script and different enum field values. Tapping with each value should pick the matching object. Tapping with no values should keep the old first-found behaviour. Tapping with a value that matches nothing should produce a placeholder carrying that value.